In the generic entity input component, the alias for the string-to-string dictionary backing the select options is called "EntityType". The name suggests a domain entity type, which confuses readers. It should be renamed to say that it holds select values.

The component ParameterInputEntity<T> keeps its dropdown options in _selectDatas. That field is typed through a using alias, EntityType, which points to Dictionary<string,string>. The name clashes in meaning with the component's own subject: T is the parameter entity, so "EntityType" reads like the type of T or of an entity record. In fact the alias holds only key/label pairs for a select list. I want a name that describes what the dictionary holds, so SelectValues it is.

I'm keeping the alias rather than writing Dictionary<string,string> at each use site. The alias keeps the field declaration short and makes the intent clear. The change is only a rename, so behaviour stays the same. The type is still the same dictionary, and the initializer still creates an empty instance. I still need to check that the rest of the file has no other EntityType references, because the alias is file-scoped and a leftover would fail to compile. The compile itself is the check, and no behavioural test is needed.